Claiming a free gift from the mystery gift window, the gift box or a tournament result should count coins up on the credits meter the same way everywhere. Each caller repeats this today, and the tournament path adds credits even when the prize is not coins.

Today MysteryGiftWindow, GiftBoxWindow and TournamentDataManager each call FreeGiftManager.GiveGift and then call CreditBalance.instanceTotalCredits.AddCredits themselves. The two windows check that the prize is TreasurePrizeType.CoinVariableAmount first. The tournament code does not: whenever GiveGift succeeds it adds gift.quantity to the meter, whatever the prize type. Because the same step is copied in three places, the copies have already drifted apart. I plan to add one method on FreeGiftManager that calls GiveGift, stops and returns false if that fails, counts coin gifts onto the meter, and returns GiveGift's result. It passes save through, because the gift box calls with save false.

Every caller then uses this method. In the gift box I use `given |=` and not `||`, so every gift in the loop is still claimed. The tournament path loses its (double) cast and gains the coin check, which changes its behaviour for prizes that are not coins. A test should check that a coin gift adds its quantity once, that a gift of another type adds nothing, and that a failed GiveGift adds nothing and returns false.